Several code paths leak native resources. The routine that launches an external program with a timeout creates a Process and never releases it, whatever the outcome: start failure, normal exit or timeout. The OS-hardening and time-zone checks open a PowerShell runspace, local or remoting, and leave it open after the test. The installed-module check also leaves its per-machine runspace open. In long scans across many machines this piles up handles and remote sessions. Each of these objects should be released when the operation finishes. The shared global runspace must stay open for reuse.

Today the program-launch helper does `new Process()`, sets UseShellExecute, FileName and Arguments, starts it and waits `timeout*1000` milliseconds. It then returns true with the exit code, or logs a timeout, kills the process and returns false. None of these paths disposes the Process, so its handle lives until the finalizer runs. The hardening and time-zone tests each get a runspace, either local or from `machine.GetPSRemotingRunspace(...)`. They call `runspace.Open()`, run `TestOSHardened` or `TestTimeZoneInfo`, and leave the runspace alive. For a remoting runspace that probably means the remote session stays around too. The module test calls `runspace.GetInstalledModuleInfo` and also never releases the runspace.

For the Process, wrapping construction through the wait in a `using` block fits well. All three early returns sit inside it, and the Kill on timeout still happens before disposal. The outer catch keeps handling exceptions as before. For the two runspace tests, the variable is assigned in an if/else before use. So I wrap only the Open and the test call in `using (runspace)` and leave the branch that picks the runspace alone. If the remoting factory throws, nothing was assigned to dispose, and the existing catch logs it. An exception from Open or the test call still reaches that catch, now after the runspace is disposed.

The module test is different. Its runspace can be `GlobalVariables.g_runspace`, which other callers reuse. A blanket `using` would dispose that shared object and break later tests. So I use try/finally around the `GetInstalledModuleInfo` call and dispose only when `runspace != GlobalVariables.g_runspace`. The `ModuleName` and `errorMsg` out values are already set by then, so the code after it works unchanged. I should check that no other path in that method can hand back a runspace someone else owns. I should also check whether the hardening and time-zone paths can ever get the global runspace, because there I dispose without that guard.

Tests should cover three things. A program that exits in time still reports its exit code, and a timeout still kills the process and returns false. The hardening and time-zone results stay the same after disposal. Running the module test against the global runspace leaves it usable for a later call, while a per-machine runspace ends up closed.